The third input of this IFC component always carries an empty-string default. So the component can't tell "nothing connected" from a value the user supplied, and downstream code sees a blank string instead of missing data. When unset, the input should be truly empty.

Right now the component registers its third input, the text parameter labelled by Environment.tur, with a default value of "". That input is also marked Optional along with inputs 1, 3 and 4. Because of that default, the parameter always holds a volatile empty string when nothing is wired in. SolveInstance therefore gets "" and probably treats it as a real value, for example writing a blank attribute, rather than skipping it. The fix is to register the parameter with no default, the same way input 1 (Environment.ttr) already is. Optional then leaves it with no data, and GetData returns false.

Dropping the default is the smallest change and it matches its sibling. Special-casing "" inside the solver would instead blur empty-by-choice with unset. I still need to check that the solve logic reads this input through a GetData call and handles a false return or a null string. Without that, a null could reach code that expects a string. A test should pin down two cases: with the input unconnected, no value is applied, and with an explicit empty string connected, that value is passed through as-is.